The main window does not remember where it was. Every start puts it back at its default size and position, so anyone who moves, resizes or maximizes it must do so again each session. The window should reopen where and how it was last closed.

Right now the constructor builds EnvironmentVM first and only then sets App.Mw. The window's view models reach the window through App.Mw, so anything EnvironmentVM does with it during construction would find it unset. I'll set App.Mw to this straight after InitializeComponent. The estate dashboard reads App.Mw's DataContext in its constructor, but that still works because DataContext is assigned before Enterprise is created. For the placement, I'll hook Closing in the constructor. The handler stores WindowPlacement.GetPlacement(this) in Settings.Default.MainWindowPlacement and saves the settings. The SourceInitialized path is what restores it, and I still need to check that it reads the same setting and that the setting is declared.

The edge cases sit in GetPlacement. A maximized or minimized window gives its RestoreBounds plus its state, and the numbers are written with the invariant culture so SetPlacement can parse them back. SetPlacement ignores a placement that is no longer on the screen. Tests should pin down a few things. A normal window round-trips its bounds exactly. A maximized one saves its normal bounds and comes back maximized. An off-screen placement leaves the window at its own position.